The tag validator tests build their in-memory repository first and then write links into it one at a time. The repository is meant to be seeded once, as a fixed snapshot, with every entity and link it needs. The test setup should match that. Each test must still start from the same user, file, business file and links.

The `Shop` helper calls `Host.Store` with the user `u1`, file `f1` and business file `bf1`. It then loops over `savedLinks` and calls `store.Save` for each one. A link tagged "Business-File-Of-File" connects File `f1` to BusinessFile `bf1`, and every other tag connects User `u1` to `bf1`. Because the repository is probably no longer changed after it is built, the links should go in through `Host.Store` along with the other entities.

I plan to map `savedLinks` to link entities with `Select`, keeping the same tag-to-endpoint rule. I then concatenate them onto an explicit `EntityBase[]` holding the three base entities and pass the result as one array. The array type has to be stated because the element types are mixed. This assumes `Host.Store` takes `EntityBase` items and that `Host.Link` returns something assignable to `EntityBase`; both need checking. `Concat` needs `System.Linq`. When there are no links, the store holds just the three entities, as it did before. The existing tests that run `Wish` against these stores should give the same results. I should also look for other tests or helpers that still call `Save` on the repository after construction.